The LifeCheck part import and duplicate-check code no longer builds against the current Part and PartList definitions. The part type enum no longer offers the member this code uses for an ordinary (non-assembly, non-sundry) part. The call that loads all parts into memory also does not match the current GetAll signature. The importer needs to compile again and keep its behaviour. A type letter of "A" should give an assembly, "S" a sundry, and anything else an ordinary part. Single-use should still be recorded only for ordinary parts, and the "Part Type" change should still be reported when the type differs.

The duplicate-lifecode scan loads every part through PartList.GetAll with six arguments: include flag false, 0, null, false, FINDBY.partnumber and an empty string. GetAll now needs more parameters, so I'll pass them explicitly as null, 0, 0, false. That should reproduce the unfiltered "load everything" call. I still need to check what those trailing parameters mean in GetAll to be sure they don't narrow the result, because the Find() lookups that follow depend on having every part in memory.

The part-type mapping uses Part.PARTTYPE.normal in four places. Two are the ternaries that turn the import letter into a type, in the create path and in the update path. The third is the guard that stores SingleUse only for ordinary parts. There is also the "P" comparison in the update path that decides whether to append "Part Type, " to sChanges. The enum now names the ordinary case part, so each reference moves to PARTTYPE.part. I'm renaming the references rather than adding an alias back into the enum, which would keep two names for one value. The logic stays the same. Any letter other than A or S still falls through to an ordinary part, and a sundry still forces Lifed to false.

Other code in the project needs matching fixes, for example a Utility.FormatDouble call that now needs an explicit second argument. I should search the project for any leftover PARTTYPE.normal references. A test should import rows with types A, P, S and an unknown letter. It should check the resulting types, that SingleUse is stored only for the ordinary part, and that an update which changes the type reports "Part Type". It should also confirm that the duplicate check still sees every part.